The sales persons form has a BackgroundWorker field that updates the ontology, and its name is misspelled as bgwUpodateOntology. The misspelling carries over into its three event handlers for DoWork, ProgressChanged and RunWorkerCompleted, and into the designer file. This makes the code harder to read and search, and it looks careless. The field and all of its handlers should be spelled correctly as "Update", with no change to how the form behaves. The form should still show progress and hide the progress controls when the update finishes.

Today the form's code-behind calls UpdateIndividuals on colSalesPersons. It then wires ProgressChanged and RunWorkerCompleted on bgwUpodateOntology and calls RunWorkerAsync with this.oi. The DoWork handler subscribes to oi.UpdateOntologyProgressChanged and calls UpdateOntology(false, true). The progress callback forwards the percentage and description through ReportProgress. The ProgressChanged handler writes them into prbProgress and lblProgress, and the completion handler hides both. The only problem is the typo "Upodate", which appears in the field name and in the worker's three handler names.

This is a pure rename, so I have to apply it to both halves of the partial class at once, or the build breaks. The designer declares the field, creates it in InitializeComponent, sets WorkerReportsProgress, and hooks DoWork to the handler by name. The code-behind hooks the other two events by hand. So I rename the field, the designer comment, the DoWork wiring, and the three handler methods together. Letting the designer regenerate the code is an option, but renaming by hand across both files is simpler, and I can check it by reading it through. Any .resx entry or other reference to the old name probably needs a look too, but a search for "Upodate" across the project should catch it.

Nothing about behaviour changes. The event wiring stays the same, and so do WorkerReportsProgress and the arguments passed to RunWorkerAsync and UpdateOntology. The key check is that the project compiles and that no "Upodate" is left anywhere. After that, a quick manual run should confirm that the progress bar still advances and hides when the update finishes.